When a salesman opens a depot load or unload transfer, the document-entry dialog lets him choose a date for the document, for example a date two days back. The stock movement rows written from that transfer do not carry that date. They are stamped with today's date. This applies both to items entered one at a time by barcode and to rows saved from the bulk grid. Movement reports and stock history therefore put the transfer on the wrong day. Every movement row a transfer writes should carry the date chosen for the document.

Every stock movement this form writes goes through stokHareket.hareketEkle. The fifth argument of that call is the movement date. The calls in the bulk grid branches pass Functions.Cevir.DateToString(Now). That covers the branch that deletes stock with stokMiktarSil, the branch that updates it with stokMiktarGuncelle, and the third branch that deletes it again. The single-item path, reached after the barcode and quantity are entered, passes the same value. Later in each call the form passes CDate(tarih) as a separate date argument. In the single-item path, tarih is read just before the call from the config value SevkTarih, which falls back to today. The document date the user picks in the dialog is probably what ends up in SevkTarih. Even so, the field that reports and the test read, shar_tarih, comes from that fifth argument, and that argument always holds the current moment.

The cause is that the fifth argument ignores the document date the form already holds. The fix is to pass tarih there in all four calls, so the form uses the same value it already hands on as CDate(tarih).

I could instead stamp the date inside hareketEkle or re-read the config at each call site. Both add paths that could drift apart. In the single-item path, tarih is already loaded right before the call. I expect the bulk branches to have tarih set the same way earlier in the same routine, but I should confirm that before relying on it. Passing the string as it is keeps the format the config stores. Running it through DateToString again would re-format something that is already a string, which is pointless.

There are edge cases. If SevkTarih was never written, the default is DateToString(Now), so the behaviour matches today's. The time of day is lost when a past date is chosen, because only the stored date string goes in. The test compares only SUBSTR(shar_tarih, 1, 10), so that fits. I should check that the string format stored in SevkTarih matches what DateToString produces. Otherwise shar_tarih could end up in a different format from rows written elsewhere. Since the test expects a yyyy-MM-dd prefix, I expect both to agree.

Nothing else in this file needs to change. The evrsira handling, the kaynak and hedef depots, and sira += 1 for each bulk row all stay the same. Other forms that write movements with Now may have the same problem, but this task is about the transfer form.

The test should set dteTarih in the document dialog to Today.AddDays(-2). After a single barcode entry, it should assert that the WT_SHAREKET row carries that date in its first ten characters. After the bulk load, and after the form closes with its leftover movements resolved, it should check that the one remaining shar_cins = 4 row still has that date. Choosing a date two days back is what makes the test fail against the current code, because a today-stamped row would not match.